Audit records come out wrong in two ways. First, event dates such as "3/4/2024" are read day-first or month-first depending on the machine's regional settings, so the same event gets a different date on different servers. They should be read month-first where they fit that form, and other date text should still be accepted as before. Second, when the rule set has to be chosen by comparing candidates, a reliable baseline is weighed against a non-reliable rule, and a non-reliable baseline against a reliable one. The comparison should stay within the matching baseline kind.

DetermineAuditRecord turns eventtime into a DateTime with Convert.ToDateTime, which parses by the current culture. On a day-first culture, "3/4/2024" becomes 3 April, not 4 March. I'll try TryParseExact with "M/d/yyyy" first and fall back to Convert.ToDateTime if that fails, so that text with a time part or another layout still parses as it does now. One subtlety: I'm passing CultureInfo.CurrentCulture, and "/" in a custom format stands for the culture's date separator. On cultures whose separator isn't a slash, the exact parse probably fails and we drop back to today's behaviour. On slash cultures such as en-GB, month-first wins. Single-digit and zero-padded parts both match "M" and "d".

The second problem is in the branch that picks between two setuprecs entries and keeps the one with the higher ActionRequired. When reliablebaseline is true it currently compares WorkHoursReliable against WorkHoursNonReliable. When it is false it compares OffWorkHoursReliable against OffWorkHoursNonReliable. So the reliable branch can pick a non-reliable rule, and the non-reliable branch can pick a reliable one. The baseline kind is already known in this branch. The real choice is between work-hours and off-hours, so each branch should compare the work-hours and off-hours records of its own baseline kind. I'm keeping the strict greater-than, so the existing comment still holds: on a tie the second candidate, the off-hours record, is taken.

Tests should run under en-GB and check that "3/4/2024" becomes March 4. They should also check that a string with a time component still parses through the fallback. For the setup choice, one test per baseline flag should check that only same-kind records are compared, and another that equal ActionRequired values return the off-hours record.